Comparing a BitField with null using == or != throws instead of returning a result, so null checks on bit fields crash. Comparisons against null should simply give false for == and true for !=. Two BitFields with the same bits should still compare as equal.

Today the == operator on BitField reads field1.mBit and field2.mBit directly. If either side is null, that throws a NullReferenceException. The != operator does the same inline comparison, so it throws in the same way. GetHashCode returns base.GetHashCode(), which is a reference hash, while Equals compares bits. Two equal fields can therefore hash differently, which breaks dictionaries and sets.

I'll make == check for null with ReferenceEquals, since using == there would call the operator again and recurse. Both null gives true, one null gives false, and otherwise it defers to Equals, so there is one definition of equality. != becomes the negation of ==, and GetHashCode hashes mBit. Sequence has the same flaw and gets the same fix. A test should pin down that a field compared with null gives false for == and true for !=, with no throw, and that two fields with the same bits still compare equal.